Each engine test class starts the game its own way: it registers the scenes, loads 0_Loading, runs the host for a while and then finds the menu. The run time differs between classes, and only some of them check that 1_Menu was reached. Helpers such as the stage-button lookup are also written twice under different names. When the start sequence changes, every class has to be edited, and the copies can quietly drift apart. The tests should all start the game and find menu buttons in one consistent way, and coverage that is repeated across classes should not be kept twice.

In this file, a private static Start() registers Scenes, loads "0_Loading", runs one second and returns the Menu it finds. It never asserts that the active scene is 1_Menu. Right beside it, StageButton builds the "ngui_StageNum_" name and fetches its ui_StageBtn. The menu tests hold the same lookup as StageBtn, plus an Open() that repeats the start. The unit tests have StartGame, and the stage tests have one that runs only 0.5 seconds. That is four copies of the start, with different waits and different checks. The cause is simple: there is no shared entry point, so each class grew its own.

The tests already call Program.Fight, so Program is the natural home for a shared StartMenu() and StageButton. That shared StartMenu should probably also assert that the game reached 1_Menu. With a using static Program, call sites read as plain StartMenu(), StageButton(n) and Fight(...). I prefer this to a base-class method on EngineTest because Fight already sits in Program and several of these helpers are static. Keeping everything in one static place avoids two homes for the same kind of helper. I still need to check how the shared helper handles the run length, since the stage tests ran half a second where others ran a full second. Their NoErrors check still runs after the shared start, so a wait that proves too short or too long should show up there.

SecondStart_LoadsTheSavedProgress saves money and a stage star, resets the host, starts again and checks "1,234" and "3 / 3". The menu tests already start from saved progress and assert "1,234" on Label_MoneyCount and the star count. So I drop this test here rather than keep the same check in two classes. I should confirm that the menu tests also cover the cutscene list staying closed on a later start, or carry that assertion over.

The other classes need the same edits. The menu tests' Open() becomes M = StartMenu(), and StageBtn gives way to StageButton. The unit tests' StartGame and the stage tests' start both call StartMenu. The remaining tests in this file, fresh install, game reset and playing the first stage back to the menu, should pass unchanged with StartMenu in place of Start. They should still show no exceptions and still reach StageComplete with a max stage of 1.